In the query builder, the logical operator a user picks for a clause or group is lost when the UI runs in a language other than English. The operator combo shows localized captions such as "UND", "ODER" or "UND NICHT". The tree then turns the picked caption back into an operator by matching its text against the enum names. A German pick therefore matches nothing and quietly becomes the default operator. Picking an operator should keep that operator whatever the captions' language, so queries mean what the user built.

When an operator cell changes, AcceptNodeChange turns the cell value into a LogicalOperator the same way for groups and for clauses. It replaces spaces with underscores and calls Enum.TryParse case-insensitively. That works only while the captions happen to spell the enum names, as the English "AND NOT" does for AND_NOT. With localized captions the parse fails and op keeps the enum's default value. So "ODER" silently becomes whatever that default is, with no error shown.

The combo items are added by InitComboBoxes in a fixed order: Localizer.AND, Localizer.OR, Localizer.AND_NOT. The most direct fix is to look up the picked value's index in repositoryItemComboBoxLogicalOperator.Items and map that position to AND, OR or AND_NOT. This ignores the caption text entirely. I will keep the text parse as a fallback for values that are not combo items, such as a string set on the node directly, so existing behaviour for those stays the same. Both the group branch and the clause branch need the same lookup. I will add a comment in InitComboBoxes saying that the order there is relied on, because reordering the items would otherwise break the mapping without any sign.

A test should swap the Localizer captions to German and build a query by setting cells from the combo's own items. It should pick OR for a clause and AND NOT for a group, then check the rendered RootGroup string. It must restore the English captions afterwards so other tests are not affected.